The knockout cash boosts from the spinner, TV rewards and gifts do nothing. Defeating an opponent or a stage jobber pays the same whether or not one of these boosts is active. The payout should rise with the active boosts so that these rewards are worth getting.

RewardForKnockout takes the opponent's TotalHealth, or JobberHealth(Stage) when the opponent is null. It multiplies that by ConfigManager's OpponentRewardMult and rounds up. It never asks BoostManager about the "bonus_knockout_cash" boosts, so those boosts have no effect on the payout. I'll multiply by one plus BoostManager's GetConstantValue("bonus_knockout_cash"). Adding the boost as a fraction on top keeps the result equal to the old one when the value is zero. I multiply inside the Math.Ceiling so the result is still a whole cash amount, and the jobber and named-opponent paths both get the boost because they share this one formula. I also need to update the doc comment to match.

I still need to check how GetConstantValue sums several active sources. It probably adds them, which would make the boosts stack additively. I also need to check what it returns when no boost of that name is active. A test should confirm that with no boost the reward equals ceil(health × mult). It should also confirm that with a 0.5 boost the reward equals ceil(health × mult × 1.5), for both a null opponent and a real one.